Each test's GameRun starts the player as a fresh launch, but static tutorial flags on GamePlayTutorialController carry over from earlier tests in the same process. A kitchen test can then skip or replay a tutorial depending on which tests ran first. Every start and restart should begin with those flags off, as a new process would.

Today GameRun's constructor and Restart both call Engine.Start on the data folder, and nothing resets static state. GamePlayTutorialController keeps public static bools, such as isBurgerTutorialActive, that stay set across scenes until their tutorial ends. The new kitchen tests (burger, breakfast, steak) depend on whether a tutorial runs, so one test's leftover flag changes what the next test sees. I'll add a small static helper that both the constructor and Restart call just before Engine.Start.

I could clear each flag by name, but kitchens keep gaining tutorials and a name list would fall out of date. So I'll reflect over the public static fields of GamePlayTutorialController and set every bool one to false. Non-bool statics are left alone. Whether that class has statics of other types that also need resetting still needs a look. A test should check that a flag left on by one run is off after a Restart, for example that the burger tutorial plays again on a later first visit to level 11.